Under Mono, the installer's plugin list shows its columns at the wrong width. The plugin names and their descriptions are cut off or squeezed. The columns should fit the plugin names and descriptions, so users can read what each plugin does before installing it.

The plugin list is filled by adding ListViewItems to PluginListView one at a time, each with a file name and a description, such as Stitch.dll, Trail.dll and Twist.dll. The columns are probably declared with width -1, which asks for auto-size to content. On Windows that sizing takes the items into account. Mono, though, works out the -1 width at the moment the column is added, before any items exist, so the columns get sized to nearly nothing. Once the items arrive, nothing sizes the columns again.

The fix I prefer is to call PluginListView.AutoResizeColumns with ColumnHeaderAutoResizeStyle.ColumnContent straight after the last item is added. Hard-coding pixel widths would break with other fonts and DPI settings, and this call does what -1 is meant to do, once the content is there. It stays harmless on Windows. A short comment will explain why the call exists. A test that runs the installer under Mono should check that each column is at least as wide as its longest entry, or at least not collapsed.